In the bridge's case exchange, the field holding the outgoing JSON is named `request`, the same as the local request-file path inside `Run()`. Reading that code means telling `this.request` apart from `request`. I want clearer names and no behaviour change.

`CaseExchange` keeps the serialized CASE message in a public field called `request`. Inside `Run()`, a local named `request` holds the file path: the temp path is built as `request + ".tmp"`, and the file is later moved to `request`. So the only thing separating the JSON body from the path is the `this.` prefix on the `WriteAllText` call. One slip there would write the path as the content, or the content as a path. The class also has an empty constructor that does nothing.

I'll rename the field to `content` and remove the empty constructor, since the default one does the same job. The `WriteAllText` call then uses `content` with no qualifier, and the code that builds the exchange assigns `work.content`. I'll rename the field rather than the local, because the local is the path, and the path really is the request file. Other code that touches the field by name still needs a look. A test should check that the request file ends up holding the serialized kind/payload JSON at the same path as before.